The HTML item preview shows its captions in English whatever the user's language is. This covers the detail rows (From, Recipients, CC, Reference, Start date, Due date, Created on, Modified on) and the "Attachments" and "Updates" headings. DocumentHandler, WebLogic and the e-mail alerts all use this preview, so users in other cultures get a partly untranslated page or mail. The quick report has the same problem. The captions should come from the shared localized string resources in the caller's culture, so the preview matches the rest of the localized UI.

CDocPreview builds the preview with AppendRow calls. Each fixed detail call gets a literal English caption such as "From", "Start date" or "Modified on", plus the value read from the doc row. The attachments and updates sections open with hard-coded "<h3>Attachments</h3>" and "<h3>Updates</h3>". Custom fields already pass their own key as the caption, so those stay as they are. The only untranslated text is the fixed captions. The fix is to pull them from the Strings resource class in SelraNia.Server.Common.Resources, which the rest of the server probably uses already.

I could add a private lookup table in this class, or pass a culture parameter through. Neither is needed, because the generated Strings properties already resolve against Strings.Culture, or the current UI culture when that is null. So the caption follows whatever culture the caller sets. For the quick report that is BaseHandler setting the session's culture. For e-mail alerts, I'll need to check whether the sending code sets a culture per recipient; otherwise the alert goes out in the server's default culture. I'll note in the class summary that captions come from Strings in the caller's culture.

Most captions map to existing strongly typed properties: From, Recipients, CC, StartDate, DueDate, CreatedOn, ModifiedOn, Attachments. I use the existing Activities caption for the updates heading. "Reference" is fetched with Strings.ResourceManager.GetString("Reference", Strings.Culture) rather than a property. The resource key is probably named in a way that doesn't produce a usable generated property, so going through the ResourceManager with the same culture gets the same string. Translations can contain characters like "&", so the headings should go through Encode, as subjects do now. I still need to check that AppendRow encodes its caption, as the quick report's Row does.

QuickReport needs the same treatment: its rows, its "Sub items" and "Updates" headings, and its literal <th> header rows. I'll add a small Header helper there that encodes each caption. A test should render a preview with Strings.Culture set to a non-English culture and check that the translated captions appear. It should also check that the default culture still gives the current English texts, assuming the neutral resources keep them. Finally, it should check that a caption containing "&" comes out encoded in the headings.